The sequence helper used to test whether a collection is empty is named as if it did the opposite. Guards like "if there are no locations, return the sentinel" therefore read backwards, which invites wrong edits. Its name should match what it actually checks, and every caller should say so.

Here the code collects a location for each element into the locations array, then calls Sequences.HasAny on it and returns SentinelType94.InvokeStatic() when that is true. Across the callers that test it unnegated in an if, a true result leads to an early return, a null result or a "nothing to do" message. So the helper evidently reports true for an empty sequence, and its name states the reverse. I want to rename it to None and keep its behaviour as it is.

I considered flipping the helper's logic and negating every call site, but that touches the meaning at each caller and is easy to get wrong. A pure rename keeps the logic intact. Still, I need to check the implementation to confirm it really returns true for empty input. The predicate overload, used with the ElementIdMatcher and the operation predicate, should mean "no element matches." Those callers may have relied on the old wrong reading, so I need to look at each one.

Comments that describe the old reading need fixing too. One says "with nothing created" on a branch that runs when something was created.

Tests should cover three cases: None on an empty array is true, None on a non-empty array is false, and the predicate overload is true only when no element satisfies the predicate.